The furniture outlining and click handling clutters its button comparisons with explicit casts of the furniture to GoPointerButton. They make the checks harder to read than they need to be. The code should read plainly, and outlining and click behaviour must stay exactly as it is.

Two checks compare the pointer's pointedAtButton against furniture. One is in the hit handling, against the result of NailedOwner(hit.collider). The other is in BeforeClicks, against outlinedFurniture. Each first casts the furniture side to GoPointerButton. The casts compile only if that conversion exists, so the furniture type is probably a GoPointerButton subtype, or at least reference-compatible with it. If so, the comparison without the cast resolves the same way. If these types derive from UnityEngine.Object, Unity's overloaded equality applies either way, so destroyed objects still compare as before. I still need to check that no user-defined conversion or operator on the furniture type changes which operator C# picks once the cast is gone.

This matches the same tidy-up elsewhere, where redundant KeyCode, UnityEngine.Object, ConfigEntryBase and Component casts are dropped. No logic changes. A test should pin down the early returns. The first check should return when furniture is null or when a different non-null button is pointed at, and carry on when pointedAtButton is null or is that furniture. BeforeClicks should still bail out whenever pointedAtButton differs from outlinedFurniture.